The names used to pick which dialog the shared host form opens are a mix of old conventions: some end in _NODE, some in _FORM, one is a wizard, one is Win_Service, and one is called "none" even though it opens a real input dialog. Several no longer say what the form actually hosts, so callers are easy to get wrong and hard to read. Every dialog kind should be named after the control it shows, consistently, with every caller using those names. The telephony-provider registry section and the TCPA Connect service type need the same treatment. Behaviour must not change.

FormGlobal takes a TORRIRA_CONTROL_ENUM value and switches on it to choose the hosted control. TORRIRA_NAMING_NODE gives NamingServiceControl, TORRIRA_LINES_GROUP_NODE gives LineGroupControl, PRONTO_LICENCE_FORM gives LicenceViewControl, ADDTO_SCM_WIZARD gives ServiceManagerControl, APP_OPTIONS_FORM gives ServerConfigControl, APP_ABOUT_FORM fills the status label with name and version, and START_SERVICE_ANIMATION hosts the status label and runs the command once shown. Callers elsewhere also pass Win_Service before calling StartAnimation, and TORRIRA_CONTROL_NONE for what is really an input-query dialog. So the names follow no single rule, and two of them hide what they open.

I am renaming every member after the control it hosts, under one CONTROL_ prefix: CONTROL_NAMING_SERVICE, CONTROL_LINE_GROUP, CONTROL_PROVIDER, CONTROL_TORRIRA_LICENSE, CONTROL_ADD_SERVICE, CONTROL_SERVER_PARAMETERS, CONTROL_ABOUTBOX and CONTROL_ANIMATION, plus CONTROL_CALL_RESULT and CONTROL_INPUT_QUERY for callers. Win_Service folds into CONTROL_ANIMATION, because its caller runs StartAnimation anyway. Keeping aliases for the old names would be an option, but it would keep the muddle alive. A clean rename lets the compiler point at every stale reference.

The same pass renames REGISTRY_PRONTO_ENUM.TELEPHONY_PROVIDER to REGISTRY_PRONTO_TELPROVIDER and TORRIRA_SERVICE_TYPE.TORRIRA_TCPAC_SERVER to VOXCOTCPACONNECT. That touches the provider-button logic in the configuration view and the licence menu visibility check. The edge case is numeric values. The configuration view casts nPos straight to REGISTRY_PRONTO_ENUM, so the renamed member has to keep its position. If any of these enums is stored or compared as an integer, the underlying values must stay the same as well, and that still needs a look in the definitions. I also need to check that FormGlobal's switch handles CONTROL_CALL_RESULT and CONTROL_INPUT_QUERY. Those cases sit outside the part I am editing, and mapping TORRIRA_CONTROL_NONE to a named kind only works if a case exists for it.

A test should build FormGlobal for each kind and check the hosted control type, plus the accept and cancel buttons where they are set. It should confirm that the animation kind still runs its command when the form is shown. It should confirm that the licence items are visible only for an installed Pronto Server or TCPA Connect. It should also confirm that the provider buttons appear only on the telephony-provider section.